FSA permission levels arrive from the user service as "Level0", "Level1" and "Level2", but our permission level names don't match those. Users should get the right KFI, DIP and buy-to-let forms for the level their routes carry.

The form-permission switch keys on FsaPermissionLevel.Restricted, FullMortgage and InsuranceAndMortgages. The service answer carries fsaPermission strings such as "Level0" and "Level2". The route mapping probably converts by enum name, so those strings don't match and routes likely land on Unknown, which leaves every form flag false. I could add a translation table in the mapper, but renaming the members to Level0, Level1 and Level2 keeps one name per level and lets name-based conversion work unchanged. Behaviour per level stays the same: Level0 gives KFI, BTL and KFI-for-BTL but no DIP, and Level2 still matches Level1.

The ordering matters. The route loop keeps the highest level through a greater-than comparison, so the declaration order must still rank Level0 below Level1 and Level1 below Level2. I'll update the comments there and in the switch to use the new names. Any remaining references to the old names elsewhere still need a look. Tests should map a service answer with "Level0" and "Level2" routes and expect Level2 as the maximum. They should also check the flags for Level0, Level1 and Unknown.